Two player bugs need fixing. After buying a damage upgrade, the weapon the player is holding still hits at its old strength until it is selected again. The player can also die a second time when hits keep landing after death, which replays the death. Both should behave correctly.

WillyDie sets StaticVariables.willyDead, fires the DieTrigger and sets DieAction to 1 on WillysAnimator every time it is called. It never checks whether Willy is already dead, so a hit that lands after death replays the death. The fix is an early return at the top when willyDead is already true. That leaves the first death exactly as it is. Any other side effects further down the method are also skipped on repeat calls, which I want.

In the damage upgrade branch, the gem count is saved and weaponstripe refreshes the UI. The held weapon's damage value is probably only recomputed when a weapon is selected, so it stays stale. The selection path already does that work, and PatchPos.PatchOn probably reapplies the current weapon. So I call PatchOn after weaponstripe instead of duplicating the damage math, though I still need to check that PatchOn has no unwanted side effects. A test should upgrade the pistol and assert that WeaponDamage becomes 15 straight away.